From a provenance record on the provenance page, a user should be able to jump to the properties page and find the property that record is about already selected. Today nothing is highlighted, so the user has to hunt for that property manually, and this matters most on types with many properties.

Today the properties page only knows about properties through SetProperties. Under _propertiesLock it clears Properties and adds the new list, and it never touches IsSelected. The provenance command that switches to the properties panel therefore has no means to say which property to highlight. Worse, the properties may not be loaded yet, or they may be reloaded when the panel is shown, and that reload would wipe out any selection set beforehand.

I'll add a method that takes the property name. Under the same lock it marks the matching item among the current Properties. It also stores the name, so that the next SetProperties applies the selection to the fresh list and then clears the name, making it a one-time effect. Later normal loads are left alone. If the name matches nothing, every item is left unselected, which is acceptable.

A test should pin down three things. Calling the method before the load selects exactly the named property. A second load after that selects nothing. Calling it with the properties already loaded selects the item right away.